The Snowflake delegate provider's per-node hooks forward to their base-class counterparts with explicit upcasts. Examples are `(SqlAtom)node` in the keyword, dollar-quoted-string, punctuator and procedure-body-string hooks, and `(SqlDataDefinitionLanguage)node` in the dynamic-table-refresh hooks. These casts are redundant, since each node type already derives from the parameter type. They add noise and trip the IDE's redundant-cast analyzer across the visitor partials. I want them gone everywhere in the provider, with dispatch left exactly as it is. The file should read cleanly and stop producing warnings.

Every node hook in `SfDelegateProvider<TContext>` follows the same pattern. It is a protected virtual method tagged with a `DelegateRequest` attribute that carries a group, an id and a `VisitorRequest` kind, and its body calls the matching hook of the base node kind. `VisitKeyword`, for instance, calls `VisitAtom((SqlAtom)node, ctx)`. The same holds for the BeforeChildren, AfterChildren, EnterNode and ExitNode variants, and for the other kinds: DollarQuotedString forwards to Atom, AlterDynamicTableRefresh to DataDefinitionLanguage, and the other partials forward to Compound and CreateDatabase.

The cast in each call is an upcast to a type the node already inherits from, so C# converts it implicitly. Removing it leaves the same overload chosen, as long as no second overload of the target hook accepts a more derived type. That condition is the one thing I have to check. If a `VisitAtom(SfKeyword, ...)` or a similar overload existed somewhere in the hierarchy, dropping the cast would send the call there and could recurse. I'll search for other overloads of `VisitAtom`, `VisitDataDefinitionLanguage`, `VisitCompound` and `VisitCreateDatabase`, and their BeforeChildren/AfterChildren/EnterNode/ExitNode siblings, before touching anything. The hook names are distinct per node kind, so probably only one overload of each exists, and the calls bind exactly as before.

I could suppress the analyzer warning with a pragma or an editorconfig rule instead. That would hide the noise without making the code any clearer, and it would also hide real redundant casts elsewhere. Changing only the call expressions is the cleaner fix. Everything else in these methods stays as it is: the attributes with their ids (3, 320, 323, 328, 329, 63, 65), the method signatures and the `virtual` modifiers. Overriders see no difference.

This has to cover every partial of the provider, not only this file. The procedure-body-string and punctuator hooks live in another partial that uses block bodies. The DDL configuration element and standard database hooks sit in a namespace-scoped partial that calls through `this.`. Each of them gets the same treatment while keeping its own formatting style. I'll leave the mixed styles (expression-bodied versus block, full `Zenletia.Common.Visitor.VisitorRequest` qualification versus the short name) alone, so the change stays about casts only.

Some of these hook sets are probably produced by a template, with the others written by hand to the same pattern. If a template exists, it would need the same fix, or the casts would come back the next time it runs. I'll look for one.

There is no behaviour change to test directly, but a test can still pin down that dispatch is unchanged. One would override `VisitAtom` in a test provider, visit an `SfKeyword`, and assert that the override is reached once with the same instance. The same pattern works for `SfDollarQuotedString`, and for `SfAlterDynamicTableRefresh` reaching `VisitDataDefinitionLanguage`. The provider should also compile with no redundant-cast diagnostics left in these partials.